On the admin global-setting page for domain mappings, resetting the form clears the visible fields but can leave hidden state from a previously loaded mapping behind. A fresh entry can then act on the old record or the old anonymous assignment. Resetting should fully clear the form.

ResetField today blanks txtExtDomain and txtAssignAnon, reselects the user's domain node in tvDomain, and sets ddlAnon and ddlActvMapping back to "1". It never touches the hidden fields hfMapID and hfAssignAnonID. These fields probably hold the key of the mapping being edited and the ID behind the assign-anon text. After a reset the textbox looks empty, but the hidden ID from the earlier edit survives. A save could then update the old mapping instead of inserting a new one, or keep an anonymous assignment the user thinks is gone.

The simplest fix is to clear both hidden values in ResetField, next to their visible partners: hfMapID with txtExtDomain, and hfAssignAnonID with txtAssignAnon. I still need to check whether the save path reads an empty hfMapID as "new record" and how it parses an empty hfAssignAnonID. A test should load an existing mapping, reset, save, and confirm that a new record is created with no anon ID carried over.